When the player selects an invisible NPC, or one whose head bar is already showing, AddCNpcHead can still hand back and bind a health bar that belongs to an earlier target. An invisible target should end up with no bar, and the old target's bar should not be reused for it.

AddCNpcHead calls AddHeadObj and then works with whatever curHeadInfo holds. In AddHeadObj, the branch that checks IsOnStatus(GameDefines.HeroStatus.INVISIBLE) returns early without changing anything. That leaves curHeadInfo, and probably curBossHeadInfo, pointing at the previous target's bar. The caller then binds that bar as if it belonged to the invisible NPC. The existing comment in AddCNpcHead already describes this.

I'll fix it inside the invisible branch rather than have the caller guess at stale state. That branch will call DelEnemyHead to hide the old enemy bar and null both curHeadInfo and curBossHeadInfo. Then the null check in AddCNpcHead skips binding. The already-shown path still needs a look to confirm curHeadInfo stays on that target's own bar. I'll also rewrite the comment so it matches the new behavior. A test should select a visible NPC, then an invisible one, and check that AddCNpcHead returns no bar and the previous bar is removed. Re-selecting a visible NPC afterwards should still give it its bar.